The debug crystal picker in the inventory checks crystal ids against the save data's inventory crystal list, not against the crystals that exist. Crystal ids are 1-based with 0 meaning none, so the picker should step through every real crystal and then wrap back to none.

Right now ChangeCrystal treats any id above SaveManager.Instance.GameData.InventoryCrystals.Length - 1, or below 0, as out of range and resets it to 0. That bound comes from the player's saved inventory array, not from the list of crystals in the database. Crystal ids are 1-based, with 0 reserved for none, so the highest valid id equals the number of crystals. The current "Length - 1" form assumes 0-based indexing, which does not fit these ids. I will bound against SaveManager.Instance.Database.Crystals.Length instead and allow that value itself.

Going below 0 still wraps to 0, not to the last crystal. I keep that behaviour and correct the comment so it describes the new bound. The code after the clamp that turns the id into a crystal probably needs to read Database.Crystals at id - 1, and I still need to check it. The Photon.Pun using looks unused in this file, so I drop it and make sure the file still compiles. A test should check that, with N crystals, an id of N is kept while N+1 and -1 both become 0.